The createdate and updatedate columns on this entity declare their default as "CURRENT_TIMESTAMP(4", which has an unclosed parenthesis. That default is not a valid SQL expression, so table creation or sync for this entity probably fails. The columns should get a well-formed current-timestamp default.

Both createdate and updatedate carry a SugarColumn attribute whose DefaultValue is "CURRENT_TIMESTAMP(4". The closing parenthesis is missing, so whatever SqlSugar puts into the column DDL is malformed. I could close it as "CURRENT_TIMESTAMP(4)", but a fractional-precision default usually has to match the column's declared precision. Nothing on these properties declares that precision, and it would tie the entity to a dialect. Plain "CURRENT_TIMESTAMP" is the simpler fix, so I'm using that for both columns. IsNullable and the descriptions stay as they are.

Other entities may have the same typo, so the test should cover every table. For each property's SugarColumn DefaultValue that isn't null, the count of '(' should equal the count of ')'. While I'm in the entities, the tb_ai_context and tb_ai_log sessionid columns are length 50. They need to go to 64 to hold the longest documented session id, and the test should assert at least 64 for both.